The desktop test files still tag each test and each header comment with job codes such as W79–W85, W15, W130 or W97. Some comments also point across to codes from other suites, like L27 or R28. These codes mean nothing to someone reading the tests without the planning list they came from. They also go stale as soon as that list is renumbered. The tests and their headers should describe what is covered in plain words instead, so the files read on their own and stay correct whatever happens to the old numbering.

In this academic-reports test class, the header calls the file "Desktop jobs W79-W85 (Academic reports)". Each [Fact] carries a trailing comment naming one or more codes: W79, W80 on the results broadsheet test, W81 on mark completion, W82, W83 on report cards, W84 on teacher timetables and W85 on transcripts. The test names and the header's prose already say what each test covers. Method names like ResultsPage_PicksTheTermAndExam_ShowsTheExamsBroadsheet_AndItsDeadline explain more than the code beside them does. So the codes add nothing except a dependency on an external numbering scheme. Wherever they appear, a reader has to look them up elsewhere to learn anything from them.

My fix is to drop the codes. I keep "Desktop jobs (Academic reports)" and the rest of the header, and I leave each attribute as a bare [Fact] with no comment. I considered replacing each code with a short descriptive comment. That would only restate the method name, so a bare attribute is cleaner. The test bodies, assertions and fixtures such as LocalSchool().WithClass().WithMarks(16, 10, 8, 14) stay exactly as they are. No behaviour changes.

The same cleanup has to go across the other desktop test classes so the suite is consistent, including HomeTests, StartTests, SettingsTests, FinanceTests, FinanceReportTests and SyncUpdateTests. Some of their headers are harder than a simple deletion because they explain a cross-reference. SyncUpdateTests says restore and sync problem rows are tested where Library/SyncTests covers L27 and L26. FinanceReportTests says the statements do what R28 does. Those sentences need rewording to name the behaviour instead: a device's bootstrap, the sync diagnostics, Reporting's statements test. Other files may also mention these codes, so a search for the W-codes is probably worth doing afterwards. No new test is needed. The existing tests must still compile and pass unchanged, since only comments are touched.